The smart detection parameter enum gives the same parameter several names. The void peak switch, the smoothing width and the baseline noise time window each have up to three aliases sharing one value. This makes `ToString()` unpredictable, and that string is used as a key in the field type definitions and retention time lookups. It also leaves readers unsure which name is meant. Each of these parameters should have exactly one name: `ConsiderVoidPeak`, `CobraSmoothingWidth` and `BaselineNoiseTimeWindow`. All smart detection setting logic should then key and compare on those names consistently.

Today the setting class picks out the three parameters that 7.2 SR3 moved into the settings list by testing for `PeakWidthAtFull`, `SignalToNoiseRatio` and `BaselineNoiseMesures`. It does this in `GetRetentionTimeType`, `GetRetentionTimeKey`, the algorithm-version switch that returns `KnownAlgorithmVersions.Smart72SR3`, and `IsInitialSetting`. The range-specific paths test only `BaselineNoiseMesures`. These are the effective value wrapper, the range factory that returns null for other kinds, the lazy `BaselineNoiseRangeInterface`, and its `CopyToSetting`/`CopyFromSetting`. The other files build their type definitions with yet another set of aliases: `DetectPositivePeaks`, `MaximumPeakWidth` and `MergeDistanceLimit`. All of this works only because the enum makes those names equal to `ConsiderVoidPeak`, `CobraSmoothingWidth` and `BaselineNoiseMesures`.

The weak point is `ToString()`. When several enum members share a value, the name it returns is not something the code chooses. That string becomes the dictionary key in the RetentionTime, ParameterValue and NumericRangeParameterValue type collections. `GetRetentionTimeType` also compares an incoming string against it. The logic holds together only by accident of which alias the runtime prints. A reader also has to know that "signal to noise ratio" means the void peak switch here, which it plainly does not say.

I am removing the aliases from the enum rather than documenting them better. The existing enum comment already tries to explain the aliasing, and that has not made the code any clearer. With one member per value, `ToString()` is deterministic and every comparison reads as what it means. I am keeping `ConsiderVoidPeak`, `CobraSmoothingWidth` and `BaselineNoiseTimeWindow`. The baseline noise window becomes its own member with its own value, 29, instead of an alias of `BaselineNoiseMesures` at 28. `BaselineNoiseMesures`, `PeakMaximum` and the remaining aliases go away. Removing the members makes the compiler find every remaining use for me.

In this file, every check of the three SR3 kinds switches to the canonical trio. Every range-only check switches to `BaselineNoiseTimeWindow`. The other files follow the same pattern:
- the default type definitions,
- the SR3 upgrade that calls `UpgradeFromDefaults` for RetentionTime, ParameterValue and NumericRangeParameterValue,
- the downgrade path that removes those keys from the RetentionTime collection.

The RetentionTime and NumericRangeParameterValue definitions must end up keyed by the same name that `GetRetentionTimeKey` returns. Otherwise the lookups silently fall back to the general entry.

The numeric change for the baseline noise window needs a careful look. Anything that stores the enum as an integer would previously have written 28 for this parameter. Any key strings already persisted were whatever `ToString()` happened to produce. I still need to check how settings and type definition keys are serialized and read back. Older documents must still map onto `BaselineNoiseTimeWindow` and must not end up as an unknown value or a missing key. The same check applies to any other code that still refers to the removed names.

Tests should pin down several things. `ToString()` of each of the three kinds yields its canonical name. `GetRetentionTimeKey` returns that name for those three and the general key for others. The algorithm-version helper reports `Smart72SR3` exactly for the three. For `BaselineNoiseTimeWindow`, the effective value is the numeric range. For every other kind, including `ConsiderVoidPeak` and `CobraSmoothingWidth`, it is the scalar `ParameterValue`, the range accessor stays null, and the copy helpers do nothing. `IsInitialSetting` should treat only the three SR3 kinds with the -1 retention time marker as initial. A round trip through the SR3 upgrade and back should leave the RetentionTime type collection with the expected keys added and then removed.